When a network goes inactive and later comes back (disconnect and reconnect, or the adapter disappearing and returning), the usage shown can jump by the adapter's whole cumulative counter. That inflates the day's totals and the stored history. After a reconnect, only traffic made since the channel became active again should count.

In `update`, a missing entity, a missing `connDesc`, or a disconnected connection sets `IsActive` to false and zeroes `LastReceived`/`LastSent`. The comment says the next active update then reports the full counter measured from zero, unless a newer connection time resets the baseline. `_markedTime` is left alone on that path. So if the connection time has not moved past the marked time when the channel returns, nothing rebases. The raw interface counters are then reported as traffic against a zero baseline. That is how the whole counter ends up in the totals.

I'll clear `_markedTime` to `DateTime.MinValue` on the inactive path. The next active update should then treat any connection time as newer and take the current counters as its baseline, not count them. I'm relying on how the active branch compares the connection time to `_markedTime`; I still need to confirm it rebases in that case and returns no traffic for that first step. I'll update the comment to match. A test should take a channel from active to disconnected to connected again with large counters and check that the first update after reconnecting counts nothing, and that later updates count only the difference.